The helper that reads a labelled value from the Keymark type page stores the result in a throwaway local, strips line breaks, then returns it. Tidy this into a single returning expression. Lookup, trimming and newline removal must work exactly as before, so scraped values don't change.

Right now the helper finds the span whose text contains the key in type_doc. It walks up two parent levels, selects the sibling div with the info-data class and trims its InnerText. That goes into s1, which is reassigned after System.Environment.NewLine is replaced with an empty string, then returned. The local adds nothing. Chaining the Replace onto the Trim and returning directly keeps the same order of operations: Trim first, then Replace. Any inner System.Environment.NewLine sequences are still removed and outer whitespace is still trimmed. I'm not adding null checks. The comment says a missing node throws and the caller's try catches it, and that contract stays. In a related spot, the company-creation code also drops a one-use db local in favour of calling DatabaseAccess.Database directly.

A test should pin the output for a value with embedded line breaks and surrounding whitespace. It should also check that a missing key still throws.